When a new push banner message arrives while the banner is still animating in, or while a previous message is already scrolling, the banner can show a stale message. It can also start the new text from the wrong position, or with the old scroll still running. Each banner should always show the latest content and begin scrolling it cleanly from the start, with no leftover motion from the earlier message.

Right now `PutdownDialog` starts an entrance tween. In game it slides the banner with `DOLocalMoveY`, and otherwise it scales it up with `DOScale`. The `OnComplete` closure captures the `content` parameter of that call. If another message arrives before the tween ends, the first callback still hands the old string to `SetContentDialog`. `SetContentDialog` also sets the text and measures widths, but it never stops the tween already running on `ProContentText.transform` or resets its position. A second message therefore inherits the previous scroll's offset and motion, and the two tweens probably end up fighting over the same transform.

I'll keep the latest message in a `_content` field. `PutdownDialog` sets it, and both completion callbacks read the field instead of the captured parameter, so whichever callback fires uses the newest text. `SetContentDialog` also records `_content`, since it is public and may be called directly. Before it assigns the text, it calls `DOKill` on the text transform and puts `localPosition` back to zero. I prefer this to killing the banner's own entrance tween, because that would cut the slide-in animation off partway. A test should call `PutdownDialog` twice quickly and check that the final text is the second message, scrolling from zero with only one tween active.